In this test module, the check on the destination's TypeSource compares it against a workbook type enum instead of the source-type enum the destination sets. The result-sheet cleanup and the time-column handling should key off whether the destination is an Excel worksheet, the same way the other test modules now do.

Two places in this file test `module_.GetDestinationData(test).TypeSource` against `WorkbookTypeEnum.Workbook`. The first is the finish logic: it deletes the result sheet only for a workbook destination when `test.IsIncludeTable` is false, and calls Reset in every case. The second is the row-building path that decides whether to write `randomTime` into a column. Other modules compare the same property against `TypeSourceEnum.Excel`. The code that sets up the destination assigns `TypeSourceEnum.Excel` or `TypeSourceEnum.Database`. So the right question is whether the destination is Excel. I'll use `TypeSourceEnum.Excel` in both spots and keep the rest as it is: the null check on `sourceData`, the `IsIncludeTable` guard and Reset running every time.

In the second spot the test is inverted. Non-Excel destinations get `randomTime`, and Excel falls through to whatever branch follows, which I still need to read. `WorkbookTypeEnum` may now be unused; I need to check that before removing it. Tests should pin down three things:
- an Excel destination without an included table loses its result sheet;
- an Excel destination with an included table keeps it;
- a database destination takes the `randomTime` branch.